The JSON helpers in the SelvaRel.Models.Push namespace read and write a VersionModel instead of a push model. A push payload therefore cannot be turned into a PushModel or written back as one. These helpers should work with the push model that their namespace describes.

The static Serialize class in SelvaRel.Models.Push has FromJson, which deserializes into VersionModel. The ToJson extension is also declared on VersionModel. The file imports SelvaRel.Models.Version only to get that type. This looks like a copy of the version model's helper file that was never retargeted. Anyone who calls FromJson on push JSON gets a VersionModel back. A PushModel cannot use ToJson here at all. I'll switch both signatures to PushModel and drop the Version import, since nothing else in the file probably uses it. Converter.Settings stays as it is.

The catch is that Version's own file probably declares an identical ToJson(this VersionModel) extension. If so, any caller that brings both namespaces into scope currently has an ambiguous call. Callers that relied on Push.Serialize.FromJson returning a VersionModel still need a look. A test should deserialize a sample push payload through FromJson, assert that the result is a PushModel, and round-trip it through ToJson.